Two gaps show up when a building is handed to the plugin as a raw graph, or when units are re-divided by a unit mix. First, querying walls and doors for a freshly handed-over graph building can come back empty. Second, units produced by a mix can lose their facade information, so no unit reports a facade length, a corner flag or an orientation. Both queries should return real data in these cases, because downstream tools rely on it.

The fix itself lives elsewhere. Units build their facade and circulation segment lists from the boundaries in the constructor, and merged units combine both parents' segments. A space mesh that exists but has no halfedges is now treated like a missing one, both in the unit and in the building tool that fills in default meshes. In this test file I only need to pin down that behaviour. Units from CreateUnits probably carry an empty mesh rather than a null one, and the old null-only check skipped them. That would explain the empty wall and door queries.

I add one test. It builds an ABuildingGraph from a single polyline, calls CreateUnits, and hands the graph over through SetCurrentBuilding with building id 1. It then asserts that query_walls_data reports total_walls above zero and that query_doors_data reports total_doors above zero. I also extend the existing unit-mix test. After redivision, query_units_data must still contain at least one unit with a positive facade_length, is_corner true and a non-empty facade_orientation. Asserting "at least one" instead of "all" keeps the test robust, since interior units legitimately lack a facade.